The QR-code login and polling code checks server replies for fields such as "status", "code" and "ret" through a membership call on the JSON object that does not fit the JSON library the project now uses. The project therefore probably fails to build, or those checks misbehave. The four response handlers should detect the fields by key again, so QR generation, status polling and scan results work as before.

Each of the four handlers parses the reply with JsonMapper.ToObject into a JsonData, then calls obj.Contains(...) to decide whether the reply holds "status" or "ret". The first two also use it to decide whether to read "code" or fall back to String.Empty. In the LitJson build we now ship, the dictionary-style Contains is probably not publicly reachable on JsonData, or it does not mean "has this key". ContainsKey is the method the library offers for this purpose. I am not wrapping the lookup in a helper or comparing keys through a cast to IDictionary. Swapping each call for ContainsKey keeps the four handlers the same as each other and follows the library's intended API. Other files change alongside this one (config fields for the gateway key and mode, some UI classes), probably to get the whole project building again, so any other Contains calls on JsonData elsewhere still need a look.

The rest of the logic is untouched. "data", "sn", "qrcode" and the fourth handler's "code" are still read without a check, and everything sits inside the existing try. ContainsKey on a reply that is not a JSON object may throw rather than return false, but that would land in the same catch. A test should feed replies with and without "status"/"ret", and with and without "code". It should confirm that the code falls back to empty when the field is missing and that a reply lacking the key is skipped.